The protected backing field on `ElementBase` that holds an element's `ElementDataBase` has a cryptic two-letter name that says nothing about what it stores. Anyone reading or extending element behaviour has to trace it back to the `Data` property to understand it. I'd like the field renamed to something self-explanatory that matches the public `Data` property. Behaviour must stay exactly the same: position, rotation, scale, colour and map handling should all work as before.

`ElementBase` keeps its `ElementDataBase` in a protected field named `dx`. The public `Data` property returns it, and the property's setter stores the value and then calls `ChangeItem`. `SetPosition`, `SetEulerAngles`, `SetScale` and `SetColor` write into `dx` and update the transform or material. `SetMap` writes `MapPath` only when `dx` is not null, and `ChangeItem` reapplies every stored value through those setters. The name `dx` is opaque and reads like a math delta, so the field's purpose isn't clear where it is used. I'll rename it to `data`, the lowercase form of the property it backs.

A plain rename is enough. Removing the field and routing everything through `Data` is the other option the code suggests, but `Data` is virtual and its setter has the side effect of calling `ChangeItem`. Using it internally could change behaviour in subclasses that override it. Keeping a field with the same access level avoids that risk. `data` doesn't clash with `Data` because C# is case-sensitive.

The field is protected, so subclasses may reference `dx` directly. I still need to search the project for any other uses and update them, or the build will break. Within this class, every read and write moves to the new name, including the null guard in `SetMap`. No logic changes. A useful test would assign `Data` and check that the transform's local position, rotation and scale, plus the material colour, match the assigned values. It should also confirm that `SetMap` with a null `data` still leaves `MapPath` unset.